Saving to the cloud does not reliably happen. The save method opens the saved game asynchronously, but it tries to write before the game handle is available, so the write is usually skipped. Separately, a corrupt local save file can leave the file stream open. Cloud saves should actually be written, and local loading should always release the file.

Right now the save path builds an `updateGame` callback and passes it to `ReadSaveGame("MyamlyaSave", ...)`. Straight after that call it checks `currentGame != null` and writes. `currentGame` only gets assigned inside the callback, which probably runs later, since opening a saved game is asynchronous. So on the first save the check fails and nothing is written. On later saves it may write to a stale handle. The fix is to compute `FulfilledGameData()` before the callback is built and issue `WriteSaveGame(currentGame, GameData.ToBytes(data), saveCompleted)` inside the success branch, right after the `ReadBinaryData` call. That ties the write to the moment the handle is known good. I considered polling or waiting on `currentGame`, but chaining in the callback is simpler. The data is captured before the open starts, so the snapshot reflects the state when save was requested. The callback also starts a binary read alongside the write. Whether those two can run concurrently on the same handle still needs a look.

In the local loader, `bf.Deserialize(file)` can throw on a corrupt or incompatible file, and then `file.Close()` is never reached. Wrapping the deserialize in try/finally closes the stream either way, while the exception still propagates to the caller as before. A test should confirm a write occurs once the open callback succeeds, and that a bad local file no longer leaves the file locked.